Saving share settings fails or stores the wrong data when any of the comma-separated values contains characters that have meaning in XML. The affected values are the interunit, personal, group and department type IDs and, most likely in practice, co-object names. A name with an ampersand, quote or angle bracket produces a malformed or altered XML document for the share information. Every value should reach the XML exactly as the user entered it, and existing plain IDs and names should keep working unchanged.

The method builds the share XML by hand in `xmlBuilder`. It splits each of `InterunitTypeID`, `PersonalTypeID`, `GroupTypeID`, `DepartmentTypeID` and `CoObject` on commas, dropping empty entries, and drops each piece straight into an attribute with `string.Format`. Nothing encodes those pieces. A `"` ends the attribute early, and a raw `&` or `<` makes the document fail to parse. Numeric type IDs rarely hit this, but free-text co-object names easily can.

I want to fix this without restructuring the method. The obvious rewrite is to build the document with `XmlWriter` or `XElement`, which would handle encoding automatically. That would touch the whole `<Root>` construction around this block for a problem confined to five format calls. Instead I'll pass each value through `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with their entities, which is enough for an attribute wrapped in double quotes. It returns null only for null input, and the pieces come from `Split`, so that case can't arise here. Commas still act as separators, so a name containing a comma is still split in two. That is existing behaviour and separate from this fix.

The reader of this XML, probably a stored procedure or something else that parses it, should decode the entities through a normal XML parser, so it sees the original text. That still needs a quick look to confirm nothing reads the string by hand. I should also check whether other methods in this class build XML the same way. A test should save a co-object name containing `&`, `"` and `<`, read it back and confirm it is identical. It should also confirm that plain numeric IDs produce the same XML as before.